The Windows GUI companion hardcodes port 7777 on its own, separate from the port the companion host expects. The port should be defined once and shared so the frontends cannot drift apart. The startup code around the Massive service declaration is also needlessly awkward and should read cleanly.

Right now Program declares its own DefaultPort of 7777. The Linux App class does the same, and App also passes a bare 4 as the player count. If the host's default ever changes, each copy has to be found and edited by hand. Pointing DefaultPort at CompanionHost.DefaultPort keeps it a compile-time constant, so it can still be used as a const. Passing the host instance around would not give that. I'm doing the same in App, replacing the literal 4 with CompanionHost.DefaultMaxPlayers. CompanionHost needs to expose both constants, and I'll check that its value is still 7777 so existing setups keep working.

In Main, `massive` is declared up front next to `host` but only assigned after the host try block. The finally then uses a null-conditional even though the variable is always set before that try is entered. Declaring it with var where it is created, and calling Dispose directly, shows that guarantee. A test could check that the GUI and App ports equal CompanionHost.DefaultPort.